In builds with the app store upsell button on the main menu, tapping it should open the store page. Today it can also wipe or disturb the saved player names even when no name was being entered. The tap should open the page and leave the player data alone.

BringUpUpsell in Main_Menu always calls CancelNameEntry before closing stats and player names and showing the upsell. It does this even when the name-entry group was never shown. Cancelling a name entry that isn't in progress probably touches the stored player name fields, which is how a plain upsell tap ends up changing User_1stName. The clean fix is to remember when name entry is actually open. DisplayNameInput will set NameInput to true, and BringUpUpsell will cancel only when that flag is set. Removing the cancel call outright would leave a real half-finished entry open behind the upsell, so that is not an option. I still need to check that NameInput is cleared wherever entry finishes or is cancelled. Otherwise a later tap would cancel again.

In the menu test I set the appStoreBtn pref to 1, load Main_Menu, and click MenuUpsell. The test should assert that the store URL opens and that User_1stName is still "Ann".